The test server helper can only be started from a stopped state, so callers have to check first whether it is already running. The online-service tests do this by probing the port. Also, every start registers fresh domain-unload and process-exit cleanup handlers, and these pile up over repeated start/stop cycles. Starting should be safe to call repeatedly, with cleanup set up only once.

At present Start always launches a new mono process running ServiceStandIn.exe, then subscribes handlers to DomainUnload and ProcessExit that call Stop. If a test turns the server on and off several times, each start adds another pair of handlers, and all of them fire at teardown. Start also has no guard against a process that is already alive. That is why the online-services tests carry an IsListening helper: it opens a TcpClient to the port and calls Start only if that fails.

I'll register the cleanup handlers once in the constructor, since the server object lives for the whole test run and Stop is what they need to call. Start gets an early return when process is non-null and has not exited. Checking the process we launched is more direct than probing the port, which could also hit some other listener. Callers can then call Start unconditionally, so IsListening in the online-services tests can go. A stopped or crashed process reports HasExited, so Start relaunches it. Handlers registered in the constructor fire even if Start never ran, so Stop probably has to handle a null process; I still need to check that. A test should call Start twice and confirm that only one process runs and requests are still recorded.